Clients of the context have no way to look at a work item's history. They cannot list its earlier audit entries or see the document as it was recorded at one of them. They also cannot get only the current user's tenant roles, because only the full role list is offered. An audit view needs all three.

Right now the context interface offers GetAllRolesAsync and the project-user link and role checks, and nothing about audits. The audit records are reachable through AuditClient. That client returns raw entries: each has a date (DTC), a user, and a JSON Data payload. Callers would have to query it and parse the JSON themselves. The implementing class already owns the clients, so I'm declaring three members on IContext. GetRolesAsync returns groups for the current tenant user. GetWorkItemsPreviousAudits takes a WorkItemViewModel and returns the BrilaTro.SDK audit view models. GetDocumentAuditAsync takes a nullable document id and an audit id.

The implementation has to handle several edge cases. A null work item or null audit list should give an empty sequence. Data that is empty or is not valid JSON should give a null Action, and the DocumentId should then fall back to the work item's own. When no document entry exists up to the audit's date, the result should be null. Tests should pin down three things: entries come back ordered oldest first, a bad payload is tolerated, and the latest document entry at or before the audit time is picked. Any other IContext implementers, such as test fakes, probably need these members too. That still needs a look.